When the update checker finds a newer version, or when a download stops and the download button becomes usable again, keyboard focus stays wherever it was. Users then have to click or tab to reach the download button. Focus should land on that button so pressing Enter starts the download.

There are two places where btnDownload goes from disabled to enabled. The first is where lblInfo reports that a newer version is available, with ubdNewest.Version and strCurrentProductVersion, and btnDescription is enabled only if ubdNewest has a description. The second is where lblInfo shows strReason and btnPause is disabled. In both places only Enabled is set on the button, so focus stays on whatever control had it before. After a stop that was probably the pause button, which is now disabled, so focus goes to whatever WinForms picks next. The download button is the obvious next action, so it should receive focus.

I'll call btnDownload.Select() right after setting Enabled = true in each place. Select() needs the button to be enabled and visible, which is why it has to come after the Enabled assignment. I'm choosing Select() over Focus() because it is the usual way to move focus to a control in WinForms. Setting the form's AcceptButton would make Enter start the download but would not move focus, so I'm not using it. A test should check that after each of these paths the download button is the active control.